When I drag a held object with the mouse, it moves the opposite way from the cursor, as if mirrored around itself, instead of following it. The object should sit under the cursor at its current depth while dragged, so mouse dragging feels natural.

While an object is held, the code projects its position to screen space as objWorldPos. It then takes the world point under the mouse at that same depth as objMousePos. It computes offset as heldObject.position minus objMousePos and sets newPos to ScreenToWorldPoint(objWorldPos) plus offset. That round-trip gives back roughly the object's own position, so newPos works out to twice the position minus the mouse point. The object is reflected through its own centre, away from the cursor, which is the wrong-direction motion. The comment beside it already says newPos should land on the mouse point, so the sign is what is wrong.

The fix is to flip the subtraction so offset is objMousePos minus heldObject.position. Then newPos equals the mouse point at the object's depth. I could assign objMousePos directly, but reversing the sign is the smallest change and keeps the structure. I also fix the comment so it says offset is the mouse point minus the position. The object still snaps its centre to the cursor rather than keeping the grab offset, and the depth stays the same. A test should check that after an update the held object sits at the mouse's world point at its original depth, within float tolerance, and that moving the mouse right moves the object right.